Several identifiers in the code have spelling mistakes. The InsertBeatImage parameter is "beatImageResrouce", and its region markers repeat that spelling. Related names elsewhere are also misspelled, such as the SMF work-completed handler and the control-change writer. These names should be spelled correctly so the code is easier to read and search.

In this class, InsertBeatImage takes a Bitmap named beatImageResrouce and passes it straight to m_ChordRichTextBox.InsertBeatImage. The same misspelling appears in the #region and #endregion labels. The name is purely local, so renaming it to beatImageResource changes no behaviour. The method still returns nResult and still throws a UserException carrying LastError when the inner call returns a negative value. Callers pass the argument by position, so they probably need no change, but I will search for any named-argument use just in case.

The typo fix also covers other files. OnMdiChildCreateSmfWorkeCompleted becomes OnMdiChildCreateSmfWorkCompleted, and WriteContorlChangeEvent becomes WriteControlChangeEvent. Those are public members, so every definition and every call site has to be renamed together or the build breaks. A full compile is the main check. Any existing InsertBeatImage test should keep passing without any change.